In BodyPartsController, the private flag that tracks whether a dragged body part is over its target is named `on`. The name is vague and hard to follow or search for. It should say plainly what it means, and behaviour must stay exactly the same.

Today the class keeps a private bool `on`. Start sets it to false. OnTriggerEnter2D sets it to true, and OnTriggerExit2D sets it back to false, when the other collider's gameObject is `target`. OnMouseUp reads it to decide whether to snap the part to `target.transform.position` and play the sound. A comment already has to explain that `on` means the trigger overlaps the target, which shows the name carries too little meaning. It also sits beside `isOnPlace`, and the two are easy to confuse.

I'll rename it to `onTarget` and update every use: the declaration, the initialisation, the OnMouseUp check and its comment, and both trigger handlers. This is a pure rename. No logic changes, so nothing else should need adjusting. Because the field is private, other scripts probably don't reference it, though a project-wide search is still worth doing. A test only needs to confirm that dropping over the target still snaps and plays the sound, and that dropping elsewhere does not.